The two-step wizard in MMTChoixCOMMCP (open the file, then choose the variables) sets the button bar with the old state names. Those names only list which buttons appear, such as "Suivant_Precedent" or "Precedent_Fin". They do not say whether each button can be clicked, and they no longer match the states that the MMTBoutons bar is meant to expose. The wizard should ask for states that say plainly which of Next, Previous and Finish are enabled at each step. Its behaviour must not change.

In MMTChoixCOMMCP, the button bar state is set in three places. The step switch sets it when the panels change. NotOKForSuivant and OKForSuivant set it when the child controls report whether the user can go on. At the OuvreMMT step the bar uses Suivant_Cacher_Precedent if IsFichierSELRAZO is true or the control says it is ready. Otherwise it uses Suivant_Precedent. At the SelectVariables step it uses Precedent_Fin when not ready and Suivant_Precedent_Fin when ready. These names describe layout, not enablement. Someone reading the wizard has to work out that "Suivant_Precedent" in the not-ready branch means Next cannot be clicked yet.

The TypeDeBarre enum on Selrazo.Data.MMTBoutons probably now names its values by the enabled state of each button. So this form has to use those names. I map each old value by the intent of the branch it sits in, not by matching words. Suivant_Cacher_Precedent, used when a file is ready, becomes SuivantOKPrecedentKO. Suivant_Precedent, used when nothing is ready yet, becomes SuivantKOPrecedentKO. Precedent_Fin, used at the variables step before a valid selection, becomes PrecedentOKFinKO. Suivant_Precedent_Fin, used once the selection is valid, becomes PrecedentOKFinOK. No Next button is mentioned there, because the last step has nothing after it.

I could keep the old names as aliases in the enum, so this form need not change. But two sets of names for the same states would bring back the same confusion, so I update every caller instead. The step switch and the two event handlers must stay consistent with each other. For example, entering OuvreMMT with an existing SELRAZO file must give the same state as a later OKForSuivant at that step. I keep that pairing as it is.

Other forms that set MmtBoutons1.State probably use the old names too and need the same mapping, so I should search the whole project for TypeDeBarre. A test should drive the wizard through both steps, raising NotOKForSuivant and OKForSuivant at each one. At every point it should check which buttons the bar enables: only Next once a file is ready, none before that, Previous alone before a valid selection, and Previous with Finish after.